Folder-reading code in OutlookComConnector logs through a puzzling alias, `ahw`, that just forwards to the connector's logger `_log`. The name explains nothing and makes log calls harder to read and search. All logging in the connector should use the logger's real name, with the same messages and levels.

Right now the connector has a private property `ahw` that returns `_log`. A comment says folder reading goes through this name. Several partial-class files call `ahw.LogWarning`, `ahw.LogDebug` and `ahw.LogInformation` in folder-enumeration and message-fetch paths. These include the per-store folder loop that warns with kind and store name, the COMException catch when store folders can't be read, and item-skip and summary logging. The alias adds nothing but indirection, and the reason for the name is unclear. The simplest fix is to call `_log` directly and delete the property and its comment. Keeping the alias and renaming it would still leave a redundant layer.

Since `ahw` is just `_log`, behaviour does not change. The message templates, arguments and levels stay the same. I need to replace every `ahw.` use across the partial files before I remove the property, or the build breaks. A project-wide search for `ahw` is worth doing. Compiling is the main check. An existing test that captures log output, if there is one, should still pass unchanged.